The aircraft visual components have naming that is hard to read. The skin handlers misspell "Direct" as "Dircet". The parent Aircraft reference is called `_info`, and one component's land handler says it fades alpha when it actually stops particles. The names should read correctly and say what the code does.

In this particle component, Awake looks up the parent Aircraft into a local named `_info`. It takes its AutoPilot and subscribes `SetDircetSkin` to OnFlyingToStrip and `SetIndirectSkin` to OnFlyingOffStrip. The sprite-skin component has the same typo and the same `_info` name. Another component names its OnLand handler `FadeAlpha` even though it only calls `particles.Stop()`. The input code calls the touched Aircraft `go`, as if it were a GameObject. None of this is a behaviour bug; it is naming that misleads readers.

I'm renaming only, not restructuring. `_info` becomes `_aircraft`. `SetDircetSkin` becomes `SetDirectSkin`, and every subscription changes with it. The stopping handler becomes `StopParticles`, and `go` becomes `aircraft`. The handlers are private, so the subscriptions in Awake are probably the only references, but I should search the project for leftover uses of the old names. Subscription order and event wiring stay as they are, so a test only needs to confirm that the skins still switch on the strip events and that particles still stop on land.